Forms in DradaLia center themselves correctly only on the primary monitor. When a form opens on a secondary screen, or on a screen whose working area does not start at the origin, it lands off-center or even on the wrong screen. Every form should center within the working area of its own screen.

Right now, after scaling Width and Height through ResponsiveObj.GetMetrics, the form sets Left to half of Screen.GetWorkingArea(this).Width minus half its own width, and sets Top the same way from the heights. That is a size-only calculation. It assumes the working area begins at (0,0). That only holds on the primary monitor with the taskbar at the bottom or right. A secondary monitor to the right has a nonzero Left, one to the left or above has a negative origin, and a taskbar docked on the left or top shifts the working area's Left or Top. In all of those cases the form gets pulled toward the primary screen's corner.

The fix is to add the working area's Left and Top offsets to the existing formula. I am keeping the manual placement rather than switching to StartPosition = CenterScreen or CenterToScreen(). Position is set right after resizing, and I don't want to change when or how centering happens relative to the control scaling loop.

The same formula is repeated in many forms, so each one needs the same edit. A test should check that the form's center equals the center of the working area, both on a monitor with a nonzero or negative origin and with a taskbar on the left or top.